When the data source is a Windows Forms list such as a DataView or BindingList, the OLAP engine does not notice rows being added, removed or edited, so the pivot results go stale. It should refresh automatically, the same way it already does for observable collections.

Today the DataSource setter only detaches from and attaches to INotifyCollectionChanged, through CollectionChanged and _dataSource_ListChanged. A DataView or BindingList reports its changes through IBindingList.ListChanged, so nothing marks _dataChanged or calls Update when such a source changes. I plan to mirror the existing pattern. Before replacing _dataSource, I unhook ListChanged from the old value if it is an IBindingList. After assigning, I hook it on the new one. The handler sets _dataChanged and calls Update, like the collection handler does. I can't reuse _dataSource_ListChanged because its delegate signature is for collection-change events, so I need a separate handler that takes ListChangedEventArgs.

IBindingList doesn't exist in Silverlight, so everything new goes under #if !SILVERLIGHT. A source that implements both interfaces would trigger two updates for one change. That needs a look, but it's probably harmless since both mark the data dirty and call Update. A test should bind a DataView, add or modify a row, and check that the output updates. After switching to a different source, changes to the old list should no longer trigger updates.